The `Both` value of ParameterPanelAlignmentType overlaps with `Single`. Both mean a window that holds one parameter panel and resizes as the panel allows. Keeping both values in the enum confuses people writing block definitions. Parameter forms should treat `Single` as the one-resizable-panel case, and `Both` should go away.

The enum is dropping `Both = 4`, so this form can no longer refer to it. Two places use it today. The layout loop has a comment saying that any alignment other than Horizontal, "including Both", stacks panels downward. More importantly, after the loop there is a check: `currentPanel.block.ParameterPanelAlignment == ParameterPanelAlignmentType.Both && panelCounter == 1`. When that check passes, the form sizes its ClientSize to fit the single panel so the window can be resized. `Single` is the natural replacement. It already means one panel, and the stacking branch in the loop treats it the same way as the other non-Horizontal values. So I switch the check and the comment to `Single`, and the rest of the sizing logic stays as it is.

One thing still needs a look: serialized block data or other code that stores the numeric value 4 would need migrating, and I should search for it. A test should pin down two cases. A form with one `Single` panel should take that panel's client size. A form with several panels should keep the stacked size.